In set_speed, the calls that write WP_SPEED and CRUISE_SPEED wrap an expression that is already a float in a (float) cast. The casts add noise and make readers wonder whether a conversion happens. Remove the clutter so the code reads plainly, with behaviour unchanged.

The set_speed method takes speed_cm_sec as a float and divides it by the float literal 100f. That expression is already a float, so the outer (float) cast and its extra parentheses do nothing. The same value is passed to set_parameter for both WP_SPEED and CRUISE_SPEED, with MAV_PARAM_TYPE.UINT16. The redundant cast suggests a narrowing or widening step that does not exist, and it hides the real point of interest: a float being sent under a UINT16 type tag.

I will drop the cast and pass speed_cm_sec / 100f directly in both calls. The arguments stay the same and so does the overload chosen, because the expression type does not change. I will leave the goal_engine line as it is, since its (int) cast truncates and is needed. I will also keep the UINT16 type, because changing it would change behaviour and is out of scope. A test that checks set_parameter receives the same value for a sample speed would confirm nothing shifted.